When chef_ip is set in set.ini, the server announces itself to the chef, but it always connects to port 9052 and ignores chef_port. The address it announces is the configured myip only if myip appears before chef_ip in the file. The announcement should go to the configured chef port with the configured address, whatever the line order. Separately, each incoming connection should be handled by exactly one worker.

Today the config loop announces to the chef from inside the per-line parsing. As soon as it meets chef_ip, it opens a TcpClient to chefip on a hard-coded 9052 and writes "0|"+myip. chefport is never used for this, and myip has whatever value it holds at that moment. That means the default, or the configured value only if its line came earlier. A connection failure is swallowed by the per-line catch. I'll have the chef_ip branch just record chefip, set isdistr and raise a local flag. Once the whole file is read, a single announcement goes to chefip on chefport. Both settings are then final regardless of order, and the announcement still sits inside the outer catch.

The accept loop queues HandleConnection and goes straight round again. Until the worker has actually called AcceptTcpClient, the connection is probably still pending on the listener, so the loop can hand the same connection to a second worker. That worker then sits blocked. The worker will null its threadListener right after accepting, and the loop will sleep in 1 ms steps until that happens.

Tests should pin down the following. A listener on a non-9052 chef_port receives exactly "0|"+myip when chef_ip precedes myip and chef_port in set.ini. Repeated requests are each answered once.